Graphs misbehave in three ways. If the collection type changes while data is being collected, the graph settings are never rebuilt once collection stops, so graphs keep showing the old configuration. A new series' Y axis starts fixed at 0 to 1000 and only widens, so small or negative signals are badly scaled. And when several old points fall out of the time window at once, listeners hear about only one of them, and it comes as a replacement at the wrong position, so bound views drift out of sync. All three need to behave correctly so graphs stay accurate during live collection.

In GraphsViewModel, HandleCollectionTypeChanged sets graphSettingsOutOfDate to !IsCollecting. A type change that arrives mid-collection therefore leaves the flag false. When collection later stops, notifyStartStopStateChanged sees nothing to rebuild, and the change is lost. The flag only records that the settings are stale; the stop handler already decides when to act on it. So the handler should set it to true unconditionally, and the rebuild should happen once collection has stopped. I'll update the summary comment to say this. While collecting, the flag just stays set until the stop transition.

In SeriesGraphDataSource, yMax starts at 1000 and yMin at 0. A rescan is requested only when a new point falls outside the cached bounds or an evicted point sat exactly on one of them. Any signal that stays inside 0..1000 never narrows the range, and a signal entirely below 1000 keeps 1000 as its top. Seeding yMax with double.MinValue and yMin with double.MaxValue means the first point is always outside the bounds. That forces a rescan, and from then on the range follows the data. The cost is that YAxisMin and YAxisMax read as inverted extremes before any point arrives. I need to check whether anything reads them that early, for example axis setup, and whether SetYAxisMinMax copes with an empty queue.

The notification issue is in the eviction loop. It dequeues every point older than XPeriod but keeps only the last one, in lastDequeuedDataPoint. The old helper then raises a single Replace event with the new point, that evicted point, and newDataPointIndex. That is wrong twice. The evicted point was at index 0, not at the new point's index. And any earlier evictions in the same call are never reported, so a listener's copy keeps growing, or its indices drift from the real queue.

I'll collect every dequeued point into a list, allocated only when something is actually evicted, and use whether that list is null to choose the notification path. That check replaces the DataPoint.None comparison. The new method raises one Remove at index 0 per evicted point, in dequeue order, then an Add for the new point at Count - 1. That index is computed after the evictions, so it matches the listener's state once the removals are applied. I'm not using one multi-item Remove event: many WPF and MAUI collection views reject range actions, and individual events are the safest contract. The whole sequence runs inside a single raise closure. That closure runs directly when already on the main thread or when dispatching is disabled, and otherwise goes through InvokeOnMainThreadAsync, so the events can't interleave with each other. The old Replace helper then has no caller in this path, and I'll check whether anything else still uses it.

Edge cases: a large time gap evicts every old point, leaving only the new one, and the sequence must still end with the Add at index 0. Points with equal Y on a bound still set recalculateYMinMax, as they did before. Async dispatch captures this call's own list and point, so later Add calls can't mutate what is being reported.

Tests should add points spaced so that one call evicts several at once. They should assert exactly that many Remove events at index 0, followed by one Add at Count - 1, and that replaying the events onto a mirror list reproduces the queue. Another test should check that after a few points all between 10 and 20, the range is exactly their min and max. A third should change the collection type while IsCollecting is true, stop collection, and assert that the graphs are rebuilt.